The private backing fields for the comment form's Title, UserName, Email and Homepage properties are named in PascalCase after an underscore (_Title, _Username, _Email, _Homepage). The other fields in the same class, such as _validate and _comments, use lower camelCase. The fields should follow the project's camelCase convention so the class reads consistently. This is a rename only, and behavior must not change.

The view model declares six private string fields in one statement. The first two, _validate and _comments, are lower camelCase. The last four start with a capital letter, and _Username also does not match the casing of its property, UserName. Each setter compares the new value against the field, assigns it, raises PropertyChanged through the lambda form, and calls PostCommand.RaiseCanExecuteChanged(). Nothing there needs to change. Only the field names are inconsistent. I'll rename them to _title, _userName, _email and _homepage, so that _userName mirrors the property's casing. The same cleanup is happening elsewhere, for example _Content becomes _content in another view model, so this keeps the project uniform.

Because the fields are private and RaisePropertyChanged takes expression lambdas that refer to the public properties, the notification names are unaffected. Bindings target the properties, not the fields, so XAML should not care. I still need to find every reference to the old field names inside this class, probably including PostCommand's CanExecute or the post method, and update them so the class still compiles. No test is needed beyond confirming that setting each property still raises its change notification and re-evaluates PostCommand.